When a user row is selected in the users list, its date columns do not load properly into the date pickers on the edit panel. Assigning the cell as text fails or misbehaves when the cell is null or not in the expected format. Selecting a row should show that row's date, and an empty date cell should leave the picker as it is.

When the current row changes, myUsersList walks the panel controls and fills each one from the matching cell in UsersView1, choosing how by Control.GetType.Name. For a DateTimePicker it sets Control.Text to the cell value with "" appended. That works for a TextBox, but a DateTimePicker has to parse the text. A null cell therefore becomes an empty string the picker cannot use, and the text form of a date may not parse back cleanly. The CheckBox branch already solves the same kind of problem: it guards with IsNumeric and writes the typed property. I will follow it, guarding with IsDate and assigning the cell value straight to Control.Value.

When the cell is null or not a date, the picker keeps its previous value, just as the CheckBox does. That may show a date left over from the prior row; I accept this to stay consistent. The related GetSD visibility change in clsUser and the new call in frmSecretDataResponse are separate from this fix. Tests should check that a valid date lands in the picker and that a null cell raises no error.